Several local variables in this file have cryptic abbreviated names. `via` and `cpa` hold the assembly's file-version and copyright attributes, and `pd` holds a performance-diagnostics instance. A reader has to trace each one's type to learn what it is. Rename them to descriptive names so the version/copyright lookup and the XMLA timing code read clearly, with no change in behaviour.

The version/copyright block reads the executing assembly's AssemblyFileVersionAttribute and AssemblyCopyrightAttribute into locals named `via` and `cpa`. It takes `Version` from the first. From the second it takes `Copyright`, replacing "(C)" with "&#169;" and dropping "Copyright". Later, when PerformanceCounterBase.IsInitialized is not false, a `pd` instance of PerformanceDiagnostics is created, and SetAvgXmlaRequestTimeFromWebServer is called with the stopwatch ticks if it is true. The names give no hint of the type or purpose. I'll rename them after their types: `fileVersionAttribute`, `copyrightAttribute` and `performanceDiagnostics`.

This is a pure rename within method-local scope. I need to check that the new names don't clash with fields or other locals in the enclosing methods. Every use inside those small blocks has to be updated, or the build breaks. I won't touch the surrounding logic while I'm here. The null dereference inside the try is swallowed by the empty catch, and the two-step IsInitialized check stays as is, so behaviour is identical. No new test is needed. Building the project and running any existing tests that cover the version/copyright output and the request-timing path should confirm nothing changed.